Key handling in the front end compares and builds keys using function codes drawn from several unrelated enums (DbKey.FunctionEnum, DbKey.FiscalFunctionEnum, UserFunction, DbFunction, POS_def). Each module therefore defines the same keys in its own way, which makes them easy to get out of step. Key codes should come from one shared definition, with no change to behaviour.

In this file PanelsKeyClick lets a key through while fakeModal is set only if its FunctionCode equals the cast DbKey.FunctionEnum.GET_ADDITION or GET_PAYMENT. The closing handler builds an F_KEY with FINAL_Z when the application area equals DPIManager.ScreenBounds, and with X otherwise. It then sets e.Cancel. Other modules do the same job through UserFunction, DbFunction.FunctionCodes and POS_def. The terminal-server panel, for example, filters on Credit and Escape. So one key meaning has several spellings. I want one set of named codes on KeyData: KeyArticle, KeyPayment, KeyFunction, FuncPrimaryClosing and FuncSecondaryClosing here, with KeyCancel and KeyTables used elsewhere. I would rather put them there than pick one of the existing enums as the winner, because the key type itself is what every module already shares.

The main risk is that a new constant does not carry the same integer as the enum member it replaces. The modal filter would then silently drop article or payment keys, or the wrong closing (Z versus X) would fire. The comment has to speak of article and payment keys rather than the old enum names. A test should pin down that, with fakeModal set, only article and payment keys raise KeyPressed and other keys are dropped. It should also check that the closing key carries the primary closing code in the full-screen case and the secondary code otherwise. The other call sites, such as the table-selection fallback, still need a look so that their values match.